Top-level files in the library list come back with a bare name as their path, while top-level folders get a path rooted under "\\". Files and folders at the root should be consistent, since code that uses the path would otherwise treat them differently. Separately, turning the items back into XML fails unless the caller passes a List, even though the method accepts any enumerable. Any enumerable should work.

In ConvertXmlToLibraryItemsList, the non-foldersOnly branch builds top-level file items through GetNewLibraryItem. It passes GetNameAttribute(file) for both name and path, with "\\" as the parent path. A root file therefore gets a path like "Top.myox", while a root folder such as "A" comes out under "\\". The fix is to compute the file path as Path.Combine("\\", name), which is probably how the folders get theirs. Then both use the same separator handling on Linux too. The parent path stays "\\".

ConvertLibraryItemsListToXml takes IEnumerable<LibraryItem>, but its XmlSerializer is built for List<LibraryItem>, and the existing comment says Serialize throws InvalidOperationException for anything else. I prefer calling ToList() at the serialize call over narrowing the parameter type, because that keeps every caller compiling. In the test I assert on items[1] (folder "A") and the last file, comparing against Path.Combine rather than literal strings. I also pass items.ToArray() to the converter so the round trip proves non-List input serializes and deserializes unchanged.